Every native call in this cryptography transform wrapper passes its empty argument array as `(void**)null`. That applies to the property getters, Dispose, Clear, Finalize and the constructor. The explicit cast adds noise to lines that are already very long, and it reads as if the parameter type needed convincing. I want these calls to pass a plain `null` for the argument array, so that the members read consistently and are easier to scan and maintain. Behaviour must stay exactly the same: the same method is invoked, native exceptions are handled the same way, and return values are the same.

Each member of this class does the same few things in order. It checks that the object pointer is non-null with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and declares an `exc` slot. It then calls `il2cpp_runtime_invoke` and passes `RaiseExceptionIfNecessary` the exception slot. The virtual members first resolve the implementation through `il2cpp_object_get_virtual_method`. `Clear` and the constructor pass their stored method pointer directly. Because none of these methods take parameters, the third argument to `il2cpp_runtime_invoke` is always the null argument array, currently written as `(void**)null`.

The cast serves no purpose. The parameter is a pointer-to-pointer type, probably `void**`, and in an unsafe context C# converts the `null` literal to any pointer type implicitly. The cast is only visual noise on lines that are already wide. I still need to check that `il2cpp_runtime_invoke` has no overload whose third parameter could also accept `null`, such as an `IntPtr[]` or an object parameter in the same position. If one exists, dropping the cast would make the call ambiguous or bind to the wrong method. Both `UnhollowerBaseLib.IL2CPP.il2cpp_runtime_invoke` and the shorter `IL2CPP.il2cpp_runtime_invoke` used in the constructor need that check. They probably refer to the same class, but I'd confirm the usings before trusting that.

I considered the alternatives this code points to. One is a shared helper, since the same invoke-and-raise sequence repeats for every getter. Another is a named empty-arguments value. Both would add new names and change the shape of generated-style members that look uniform across the project. The request is just to tidy the argument, so I keep the edit minimal: in each call I replace the cast expression with a bare `null` and change nothing else. The virtual-method lookup, the non-null check, the unboxing of `bool` and `int` results through `il2cpp_object_unbox`, and the exception raising all stay exactly as they are.

The edge cases concern compile-time binding, not runtime. A null pointer literal and a cast null pointer produce the same IL, a zero pointer, so the native side receives the same value and the getters still treat it as "no arguments". Members that do take parameters, if any exist elsewhere in the file, build a real argument array and are not affected. I'm only touching sites that pass the null array: the three getters (`CanTransformMultipleBlocks`, `InputBlockSize`, `OutputBlockSize`), the `CanReuseTransform` getter above them, `Dispose`, `Clear`, `Finalize` and the constructor. The comments stay accurate, because they talk about a null argument array, not about the cast.

Nothing else needs to change at the same time. The change is purely syntactic and only affects this file. If other wrapper files use the same cast, they could follow for consistency, but that is a separate pass, and I'd check them before assuming it applies there.

For verification, the first thing a test has to pin down is that the file still compiles against the actual `il2cpp_runtime_invoke` signatures, because an overload ambiguity is the only realistic way this could break. Beyond that, a behavioural check in a running runtime would be useful, if there is a harness for one. It would read `CanReuseTransform`, `CanTransformMultipleBlocks`, `InputBlockSize` and `OutputBlockSize` on a concrete transform, call `Clear` and `Dispose`, and confirm the values and the absence of exceptions are unchanged from the cast form.